The serializer read methods for MSG_SC_GuildSynInfo and its nested BaseInfo, MassInfo, MissionInfo and WarInfo messages wrap every field read in a cast to the type the reader call already returns, such as (int)(source.ReadInt32()) or (bool)(source.ReadBoolean()). These casts do nothing, but they clutter the code and draw redundant-cast warnings. Related serializers in the project have the same noise on enum literals and config reads. We want these reads written plainly, with no change at all to what gets deserialized, so that real warnings stop being buried.

Every scalar field in these read methods follows the same pattern. If the instance is null, it is created and registered with ProtoReader.NoteObject. The value is then read from source and wrapped in a cast, and the matching Specified flag is set to true. Each cast names exactly the type its reader method returns. ReadUInt32 is cast to uint for version and sign, ReadUInt64 to ulong for guild_guid, ReadInt32 to int for coin, the donate and refresh counters, guild_level, contribution, title and the WarInfo counters and times, and ReadBoolean to bool for is_mass, have_mission_hint and is_double. An identity cast adds no conversion, so nothing here does any work.

That means the fix is to remove the casts and assign the reader result directly. Because each cast was to the reader's own return type, removing it cannot change whether an assignment compiles. The expression type that reaches the field stays the same. No signedness or width changes either: the uint and ulong fields still get unsigned reads, and the int fields still get ReadInt32, so negative values and large unsigned values arrive exactly as before. The null-check-and-NoteObject step, the Specified flags and their explanatory comments stay as they are. That matters because the flags are what keep a received 0 distinct from an absent field.

I considered silencing the redundant-cast diagnostic with a pragma or an analyzer setting and leaving the code alone. I decided against it because that would also hide casts that really are redundant, or wrong, elsewhere in the codebase. I also considered the shape the config reader uses, where the value goes into a typed local such as _cfg_target2 before assignment. That adds a line per field for no gain here. Assigning the call result directly is the smallest edit and matches how the other message readers are being tidied.

The same cleanup belongs in the sibling serializers so the project ends up consistent. In the enum writers and readers, literals like (int)0, (int)1 and (int)20 passed to WriteInt32 or used as switch case labels are already int, so the cast can go. The trailing comments naming each enum member stay, since they are what make the bare numbers readable. The config reader's locals and the MissionAcceptedInfo and MoneyBuyInfo readers, which use ((global::System.Int32)reader.ReadInt32()), get the same treatment. Other serializers not touched here probably carry the same pattern and still need a look. Any cast that actually narrows or converts, for example between an enum and its wire integer, has to stay, and I need to check each one rather than strip all of them.

I only touch the scalar cases. The sub-message and repeated cases, such as the cases between 4 and 8 in the outer message, are left as they are. Enum switches keep their default branch that calls ThrowEnumException, so unknown values are still rejected.

A test should pin down that deserialization is byte-for-byte unchanged. That means round-tripping a MSG_SC_GuildSynInfo with every nested info populated, using 0, negative ints, uint.MaxValue for version and sign, ulong.MaxValue for guild_guid, and both boolean values. It should check that each value and each Specified flag comes back as set, including explicit zeros. A second case with fields left unset should confirm that their Specified flags stay false. For the enums, writing each member and reading it back should give the same member, and an undefined integer should still raise the enum exception.